In GenerateIcons, the local variables have unclear names. resMagr looks like a misspelling of "manager", and iconsMgr is called a manager when it is really just the image list of icons. Rename them so the method reads clearly to whoever maintains it next, with no change in behaviour.

GenerateIcons builds a ResourceManager over "FTPBackup.Icons" from the executing assembly. It creates an ImageList and, inside a try block, adds the "hd", "folder" and "files" icons in that order. If that throws, it shows the exception text in a MessageBox. Finally it assigns the list to the control's ImageList property. The names are the only problem. resMagr is an unclear abbreviation. iconsMgr suggests some manager object, but it is a plain ImageList.

I'll rename them to resourceManager and icons. Both are locals, so nothing outside the method can refer to them and no other file needs to change. I'm keeping the order of the icons, since other code probably picks them by index; that is worth a quick look, though the rename doesn't touch it. The try/catch and the final assignment stay as they are. No new test is needed; the existing behaviour, three icons loaded in the same order, should just keep working.